The component-caching code in WeaponShootingPoint, like several other gameplay scripts, carries leftover noise: redundant "as" casts on generic component lookups. Other scripts have needless yield breaks, explicit casts and ternaries. I want it tidied so it reads clearly, without any change in behaviour.

CacheComponents looks up Pools on the object tagged "Pools", a ParticleSystem and an AudioSource in children, and a Weapon in a parent. Each result is then cast with "as" to the type it already has. The generic GetComponent methods already return that type, so the casts add nothing and only suggest that a conversion might fail. I am dropping them rather than switching to non-generic lookups with casts. The lookups, their order, the tag lookup that throws when no "Pools" object exists, and the single reused Fire enumerator all stay as they are.

The same cleanup covers other scripts: trailing yield breaks that do nothing, explicit Play type arguments, casts around the angle expressions, a true/false ternary, and a temporary EventSystem variable. The angle expressions need a look to confirm the arithmetic is unchanged. No behaviour should change, so existing play tests should still pass, with each cached field non-null when its component exists.